The names of the result-type and byte-order enum members used by the arbitrary-block save and read helpers are unclear. DataResultsType has INT and UINT, which actually mean 64-bit, next to INT32 and INT8. SINGLE, DOUBLE and DECIMAL128 follow yet another style. The byte order is called SWAP in one place, BigEndian in another and LeastSignificantByteFirst in a third. Callers have to read the implementation to learn what width or byte order they are asking for. Each member name should state its width and its byte order directly, and every helper should use those names consistently. Behaviour must stay exactly as it is.

The text-saving helper accepts two result types and rejects every other value with WCNCustomException before any file is created. It chooses a byte swap when byteOrder equals ArbitraryBlockByteOrder.SWAP, and then writes 4-byte or 8-byte elements, ignoring trailing bytes. The larger results-saving switch dispatches on DataResultsType across text, signed and unsigned 8, 16, 32 and 64-bit integers, decimal, single and double. Each case reads its own matching array. The blocking read helper accepts INT32, SINGLE and DOUBLE, rounds the element count down by the element size, and hands back empty arrays for the types it did not read.

The trouble is the names themselves. INT and UINT select int64Results and uint64Results, and a comment above each case has to say so. For a caller, INT next to INT32 reads as "a plain int", which is 32 bits. The byte-order enum is worse. This file tests for SWAP, one sibling helper defaults to and tests BigEndian, and another uses LeastSignificantByteFirst. A caller cannot tell from the member name what the wire format is. I want member names that carry the width or the endianness: integer_8bit through integer_64bit and their unsignedInteger_ counterparts, text, decimal_128bit, singlePrecision_32bit, doublePrecision_64bit, Network_BigEndian and Windows_LittleEndian. The enum declarations change elsewhere, and every reference here has to follow.

I considered keeping the old members as aliases with the same underlying values and marking them obsolete. I decided against it. Two names for one value make switch statements awkward, because listing both as case labels is a compile error. It would also keep the confusing INT alongside integer_32bit for as long as the aliases exist. A clean rename lets the compiler find every stale reference, which is what I want for a vocabulary change like this. It is a breaking change for external callers, so the other helpers' default parameter values have to move to the new names in the same step.

This is meant to be purely a rename. The case that used INT must become integer_64bit, not integer_32bit, so it keeps reading int64Results. The same goes for UINT and unsignedInteger_64bit. The swap test that used SWAP becomes a test for Network_BigEndian. That mapping rests on SWAP having meant the big-endian order, which I still need to confirm against the enum's old declaration. I also want to look at how the sibling helpers decide which order is reversed, so the two places stay consistent with each other after the rename. The XML doc comments that list accepted values need the new names too. Otherwise IntelliSense would point callers at members that no longer exist. The comments above the 64-bit cases still mention INT and UINT, and they deserve a look.

Nothing about the edge handling should change. Trailing bytes that do not fill an element are still dropped. A value outside the accepted set in either switch is still rejected up front. The read helper still returns empty arrays for the types it did not read, never null. None of these branches depend on numeric enum values, only on member identity, so reordering members in the enum would be harmless here. Code elsewhere that casts or persists these enums as integers probably needs a check.

A test should feed a known byte block through each byte order and check that single and double values come out correctly. It should also check that integer_64bit and unsignedInteger_64bit read the 64-bit arrays, and that an unsupported type such as text still raises WCNCustomException with no file created. Beyond that, the build itself is the main guard: any missed reference to an old member will fail to compile.